Three defects in the stock control need fixing. First, when documents fall before the last stock regularization, the validation message labels the warehouse code as "Artículo:", so users cannot tell which article is affected. Second, the stock recomputation ignores another connection that has marked the stock update as busy when the control table holds just one row, so two updates can run at once. Third, line and header discounts are summed and then rounded to a whole number, which distorts the average cost. The message should name the article, a single busy marker should be respected, and discounts should keep their decimals.

Today, validation builds its message with `dttaaa`, the svalmacen lookup, and prints its `cod_almacen` after "Artículo: ". The article lookup, `dttaa` from svart, is already loaded three lines earlier and simply not used for that label. The fix is to read `cod_art` from `dttaa` instead. The existing test in StockDocCtrlTests only checks for "ANTERIORES A LA ULTIMA REGULARIZACIÓN", which is why this slipped through. I'll capture the message once and also assert that it contains "Artículo: ART001 ", which pins down that the article code, not the warehouse code, follows the label.

The busy check locks sysactualizastock, reads it, and only inspects `Rows(0)("estado")` when `t.Rows.Count > 1`. With exactly one row, which is probably the normal state since one row is enough to carry the marker, the "OCUPADO" test never runs and the recomputation proceeds as if nothing else were updating stock. The condition should be `> 0`. That is the minimal correction: the row-zero access already assumes at least one row, so `> 0` is the correct guard for it. I'm not reworking the locking or polling logic around it.

For the test I'll simulate another connection. The test inserts a row with estado 'OCUPADO' and a distinctive id_conexion, 2147480003, then starts a task that sleeps 500 ms, opens its own connection through `Db.Abrir()`, clears estado for that id and closes the connection. The recomputation then runs as before. Afterwards I'll assert that `libera.IsCompleted` is true, meaning the recomputation could not have finished before the other connection released the marker. I'll also assert that sysactualizastock holds exactly one row, so the update does not leave extra rows behind. How the code reuses or replaces that row still needs a look while I write it, but the count is what matters to callers of the busy check. The existing event assertions and the check that no ActualizaStock form stays open remain.

The discount line currently computes `Math.Round(dr("importe_descuento") + dr("importe_dto_cab"))`, and its comment even gives 2.4 + 1.3 becoming 4. That integer rounding has no business basis. Discounts are currency amounts, and rounding them to whole units shifts the valued receipt and therefore premed. I'll drop the `Math.Round` and keep the plain sum, and update the comment so it no longer describes rounding.

The culture test is the natural place to pin this down. Receipt 1004 gets `importe_descuento` 2.4 and `dto_esp_linea` 1.3 on svldoc, and `aplica_dto_cab` 1 on svdoc, so the header discount should show up as `importe_dto_cab`. The exact derivation of that column in the query is worth checking. The valued receipts become 10×5 = 50 and 10×8 − 3.7 = 76.3, giving 126.3 over 20 units, an average of 6.315. The old rounding would give 6.3, and the previous test value of 6.5 had no discounts. I'll compare with 6 decimal places to avoid floating noise. The stock quantities of 20 and 16 are unaffected.

Running that check under both en-US and es-ES is worthwhile too. Decimal discount values now flow through arithmetic and possibly SQL text, and a comma-decimal culture is exactly where fractional amounts could break. The quantity assertions by end date stay as they are.